At startup the league badge reward screen shows the new badge for its slot, but the player has no way to dismiss it by clicking. Clicking the badge should close the screen after its hide animation and let startup continue to the garage.

Today the screen has Hide, which just deactivates the game object, and IsActive, but no click handler, so a click on it does nothing. The header comment only describes the screen closing after its hide animation. The UI click system probably delivers a message named OnClick to the clicked object. I'll add a private OnClick that hands the click to Controller instead of hiding the object itself. That way the controller keeps owning the hide animation and whatever comes after it, and the screen doesn't jump the startup flow. The handler calls Controller.IsInputBlocked() and ignores what it returns. I still need to check that this call really sets off the close and the move onward, and I'll update the class comment to mention the click.

The startup test should load the main scene and have the server reply name slot 3. It waits for the screen to become active and checks that shownSlot is 3. Then it runs 60 frames and checks that nothing has moved on by itself, using Utility.Console.BatchLog as the signal that startup finished. After a simulated click it should see that flag turn true, the screen inactive, and the Garage screen active. Clicking during the show animation is an edge case to keep in mind.